The highest resolution level is being renamed to HD, so the environment setup still refers to the old name and needs to follow. Separately, GetPointScaledToScreen should be callable directly on a Point, so screen-to-scene conversions read naturally at call sites.

When the graphics device is set up, the code builds an Environment with Resolution.High. Only the view size and DPI vary; the resolution is fixed. That enum member is being renamed to HD elsewhere, so this call has to use Resolution.HD, along with the comment above it. The value chosen stays the same and only the name changes. Other uses of the old name probably exist beyond this file and still need a sweep.

GetPointScaledToScreen divides a screen point by the scale to get back scene coordinates. Adding this to its Point parameter turns it into an extension method, so callers can write position.GetPointScaledToScreen(). The existing static calls keep compiling, so no call site is forced to change. This only works if the enclosing class is static, non-generic and not nested. I still need to check that. A test should pin that both call forms give the same result, for example X 300 at XScale 1.5 giving 200, and that the environment reports HD after setup.